The AlfaIconType enum carries many alias names that duplicate its real members, such as small for Small and htmlContent for HelpContentImage. This makes it unclear which name is meant. The enum should keep one name per icon kind, and every caller should use those canonical names without changing any behaviour.

The switch that builds the icon path keys each case on a lowercase alias: small, large, free, imageOriginal, htmlContent and svg. Each alias has the same value as a canonical member (Small, Large, Free, OriginalImage, HelpContentImage, SVG). Once the aliases leave the enum, this switch no longer compiles. Other callers, such as the IconSmall, IconLarge and AlfaSmallIcon spellings, need the same treatment. I could keep a few aliases marked obsolete, but that keeps the ambiguity the cleanup is meant to remove. Renaming the case labels is the direct fix.

Because each alias has the same value as its canonical member, relabelling changes nothing at runtime. Small still maps to SmallIconsFolderName, HelpContentImage to HelpContentImages, and so on. Prefix, the '/' join and the default branch stay as they are. Swapping labels should not create duplicate case values, since each label is replaced by its own counterpart. A test should pin down that each of the six icon types still produces the same Prefix/folder/fileName path.